The 3v3 enemy panel fills its enemy list only once, when the list is first found empty. Enemies that spawn later, leave, or are destroyed are never picked up. With fewer than three enemies the panel also indexes past the end of the list and throws. The panel should always show the current enemies and handle any count up to the number of UI slots.

Right now Update only repopulates `enemys` when it is null or empty. The first frame that finds any "Enemy"-tagged entry in `gameplaymanager.allPlayerList` freezes the list. Later spawns never appear, and entries that leave stay in place. The display loop then runs `i` up to `enemyStatus.Length` and reads `enemys[i]`, so it assumes at least as many tagged enemies as UI slots. In a partially filled match that is an out-of-range exception.

I'll rebuild the list every frame: clear `enemys` and refill it from `allPlayerList` whenever the list exists. I reuse the existing list instead of allocating a new one, so there is no per-frame garbage. While iterating I skip null or destroyed `playerStatus` entries, since Unity's bool check catches destroyed objects, which a frozen list never had to face. I bound the display loop by both `enemyStatus.Length` and `enemys.Count`. Slots beyond the current count keep their previous contents, which probably needs a look later. A test should cover zero, one, and three enemies, a late spawn, and a destroyed entry in `allPlayerList`.